In E2Control.CreateSlash, the pooled slash transform sits in a one-letter local, `p`, which says nothing about what it holds. The enemy slash helpers should use a descriptive, consistent name for the spawned slash so the code reads clearly. Behaviour must stay exactly the same.

CreateSlash gets "slashE2" from PoolPlayer.Instance.CreateE and parents it to animator.transform. It zeroes the local rotation, then pushes the slash toward the camera by -Mathf.Sign(right.x) * 0.05 in local z. All of that is done through a variable named `p`. The name gives no hint that it is the slash, so the facing-based z nudge is harder to follow than it needs to be. E3Control's two slash helpers hold the same kind of value in a variable called `tran`. I'm renaming all of them to `slash` so the three helpers match.

This is a pure rename. The pool key, the parenting, the zeroed rotation, the sign-based z offset and the 0.05 constant all stay as they are. I'm keeping the existing comment about drawing in front of the sprite. I'm not pulling the shared setup into a helper, because E3's CreateSlash2 deliberately skips parenting and positions itself in world terms. A merged helper would need options that blur that difference. There's no runtime effect to test. A compile check is enough, and a quick look in play mode would confirm the slash still appears in front for both facings.